Building the tool menus crashes with a NullReferenceException when the WHAT tool data has no entry or no sub/HOW tool list, or when the active tool is not a popup menu. Menu construction should skip what is missing and carry on instead of failing.

In this block, vPopupOpt comes from vTool with an "as PopupMenuTool" cast, so it is null whenever the active tool is some other kind of tool. The code then enumerates vPopupOpt.Tools anyway. Before that, it loops over vToolsDataWhat.SubOrHowTools without checking either the object or its collection. Inside the popup loop, the lookup of vToolsDataOpt checks SubOrHowTools but not vToolsDataWhat. Any of these spots throws when the data is absent.

The smallest fix is to guard each foreach with a null check on what it enumerates, and to add the vToolsDataWhat check to the existing ternary. When something is missing, its loop simply does not run. I considered returning early from the whole method, but code after these loops may still need to run, so that would be riskier. The indexer SubOrHowTools[vGuid] may still throw for a missing key, depending on the collection type; that needs a look. Tests should cover three cases: a null vToolsDataWhat, a null SubOrHowTools, and a tool that is not a PopupMenuTool. Each should complete without throwing.